SFTP uploads and downloads in the updater are wired to SSH.NET as if its progress callback delivered both the bytes transferred and the total length. It only reports bytes transferred, so these calls probably do not match the library's signatures. Progress for SFTP transfers should still report both values in each direction, as the FTP path does.

Right now the upload path passes the stream, the remote path, the local file length and our two-argument callback to _sftpClient.UploadFile. The download path hands the same Action<ulong, ulong> straight to DownloadFile. The doc comment on GetCallback also claims SSH.NET reports both bytes transferred and the total. As far as I know, SSH.NET's UploadFile and DownloadFile take an Action<ulong> with only the bytes transferred. So these calls probably do not bind to any real overload, and the library never supplies the total.

I will keep the Action<ulong, ulong> shape that GetCallback produces, so callers stay the same, and close over the total length myself. For an upload I take it from the local FileInfo. For a download I ask the server with GetAttributes(remotePath).Size before streaming. That costs one extra round trip, and a missing remote file now fails at that call rather than inside DownloadFile. Size is probably a signed long, so I cast it to ulong, as the upload path already does. I also correct the GetCallback comment. A test against a local SFTP server, like the FTP test, should check that the file content round-trips and that the reported total equals the file size.